Drives on the CAN bus stay in pre-operational state after the handshake runs, because the handshake does nothing. Nodes should be put into operational state when the handshake happens. Also, the serial-port close message reports the combo's index, not the port name.

Today hand_shake is an empty method, so nodes on the bus never receive an NMT start. They probably never leave pre-operational, and whatever depends on them being operational stays silent. What I need is the CANopen NMT "start remote node" command: standard ID 0x000 with the two data bytes 0x01 (start) and 0x00 (all nodes). Addressing node 0 reaches every drive in one frame, so I don't loop over the DEV_SIZE slots. I build the frame with CanData, which handles framing and escaping through getCmd, and I send it with vsmd_information.sendBroadcast, not a per-node command queue, because the frame belongs to no single node. Whether sendBroadcast checks that the port and the CAN side are open still needs a look.

Separately, the close status message uses com_ports.SelectedIndex, which prints a number such as 0, not the port name. SelectedValue is the right choice, assuming the combo's values are the port names. A test should check that the handshake emits one frame with ID 0x000 and payload 01 00.